The first-launch defaults do not record the music and sound volumes, so the volumes that are applied from prefs on a fresh install have no stored value. A first launch should store full music and sound volume, and later launches must keep whatever volume the player has chosen.

PrefsInitializer.initializeAll currently sets the hat, collar and glasses selections to -1 and the quality to a default of 2. It writes no volume at all, even though applySettingsFromPrefs applies music and sound volume from prefs. I want the first run to store both volumes at 1 instead. The accessory and quality defaults go away, and the class summary changes to match. The initializer already runs only once, guarded by the prefsInitialized key, so a volume the player changes survives a restart.

Other code may depend on what is being dropped. PropTests needs quality 2 for the fractured props, so its level() helper has to set the quality itself. Code that reads the selected stuff or the quality without a stored value still needs a look. In the start test I'll check getMusicVolume with a fallback of 0f, so a reading of 1 proves the initializer wrote the value. Then I set 0.5, restart, and check that 0.5 is still stored.